In the helper tests, the expected Kosugi conductivity at the median pressure (sigma 1, l 0.5) is written out in full as Ks times sqrt(0.5) times the upper-tail value squared. The same expression is repeated in three separate assertions: the erfc closed form, the normalization of the integrated conductivity, and the conductivity term of the composite model. Because it is duplicated, the expected value could drift between tests and its meaning is not obvious. I want it defined once, with a short explanation, and reused by all three checks.

Today the test class defines a `UpperTailAtOne` constant, which is 0.5 erfc(1/sqrt(2)), and the expression `Ks * Math.Sqrt(0.5) * UpperTailAtOne * UpperTailAtOne` appears inline in three places. The first is the median-pressure assertion against `ErfcFunctions.ErfcConductivity`. The second is the denominator of the ratio check on `LognormalFunctions.IntegrateConductivity` when there is no adsorbed part. The third is the assertion on `ConductivityModels.ConductivityTerm`. All three calls use the same parameters that matter here: pressure -10 at a median of -10, sigma 1, Ks, and l 0.5. So they all expect the same Mualem/Kosugi value, Ks times S^l times the squared upper tail. The duplication is the whole problem. Nothing is wrong numerically.

I'll add a named value next to `UpperTailAtOne`, together with a comment saying it is the Kosugi conductivity at the median pressure with sigma 1 and l 0.5. It can't be a `const` because it calls `Math.Sqrt` and depends on `Ks`. So it has to be `static readonly`, which also means it must be initialized after `Ks`, or be fine with the field initialization order. `Ks` is presumably a const defined further up, which makes the order a non-issue. I still need to confirm that. Another option is a small helper method that takes sigma and l. That would be over-general, since every use has the same parameters, and the existing `SaturationAtMedian` constant already shows the pattern of naming fixed expected values.

The tolerances stay the same: 15 decimal places for the two direct comparisons and 4 for the integration ratio. The integral is numeric and the comparison is a ratio, so the looser precision still fits there. Replacing the inline product with the field doesn't change the floating-point value, because the expression and its operand order are identical. The assertions should therefore pass or fail exactly as they did before. The change is limited to this test file. No production code is touched, and no other tests should reference the new field.

What the tests pin down doesn't change. The erfc closed form, the integrated Mualem conductivity without adsorption, and the composite model's conductivity term must all agree on this one reference value at the median pressure. Having a single definition makes that agreement visible. If the reference formula is ever corrected, all three checks follow it together.